The admin pages are hard to drive from the integration tests. Forms marked as multipart are only posted that way when the test attaches a file. Any file box the test does not fill is left out of the request, which no browser does, so the server may see a request it never gets in real use. Grids with many rows show the same "编辑" or "更新" link in every row, and their edit boxes have no id. Tests need to post such forms the way a browser does, pick a grid command from a named row, and fill an edit box they find by its current text.

Right now `Post` decides the encoding from the `files` argument alone. With no files it sends `FormUrlEncodedContent`. With files it sends multipart, but only with the files passed in, named through `FieldName`. A page whose `<form>` declares `multipart/form-data`, such as an upload page, therefore gets url-encoded whenever a test posts it without a file. When a test does attach a file, any other file box on the page is missing from the body. A browser follows the form's enctype and always sends every file input, with an empty filename when nothing is chosen. I want the helper to match that so the server code runs as it does for real.

So I'll read the first `<form>` tag once and pick multipart only when it contains `multipart/form-data`. The same tag also feeds the `action` lookup, which used to run the regex on its own. For the file parts I'll map the caller's keys through `FieldName` into a dictionary. Then I'll walk every `<input type="file" name="...">` on the page and send either the chosen bytes or an empty part. I can't use `MultipartFormDataContent.Add(content, name, fileName)` for the empty case, because that overload rejects a blank file name. Instead I'll set `ContentDispositionHeaderValue` myself, quoting both `Name` and `FileName`. The file-input regex depends on `type` coming before `name` in that exact form. That is probably how the pages render their upload control, but I still need to check it against the markup.

For grids, `PostBackLink` returns the first `__doPostBack` link whose text matches, and in a grid that is always the first row. I'll add an optional `row` argument. When it is given, I find the first place that text occurs, step back to the enclosing `<tr`, and cut up to the next `</tr>` before matching the link. If the row text is missing, the assert should fail with a clear message. The weak spot is that the first occurrence wins. If the same text shows up earlier in the page, the wrong row is used, so tests should pass text unique to the row they want.

A row in edit mode renders text boxes with no id, so the existing id-based helpers can't name them. A small `BoxWithValue` helper will find the `<input>` whose `value` is the current text and return its `name` attribute, which is what `Post` needs as the form key.

Tests built on this should show three things. Uploading a jpg saves it, shows its `/up_files/pic/` path, and that path serves a file. Uploading a txt is refused with the format message. Renaming a named row through the row's edit link, then the update link, with its edit box found by value, updates that row and no other.